When the updater fails to copy a file into the program's folder, it still has to leave the program unstarted, so a half-updated install is never launched as if the update had gone well. No test covers that path today; only the successful run under Mono is checked. I want a test that forces a copy failure in a way that works on this platform and confirms the program is not started.

The existing test runs Update.exe under Mono the way run.sh does. It points it at an update folder whose installers are shell scripts that exit 0, then checks that the top-level, Common and language files are copied and that the program is started with "update". Nothing tests what happens when a copy fails. I want to pin down that Update.exe does not go on to launch the program after a failed copy.

I need a way to make the copy fail. Locking a file the way you would on Windows doesn't work under Mono here. What I can do is put a plain file named Data in the app folder, where the update wants to place its Data directory. Copying Update_Files/Common/Data/a.txt then can't create that directory, and the copy throws. I'll build the same scaffolding as the existing test. The two Redist installers are scripts that exit 0. Prog.exe is a script that touches started.txt next to itself. I run mono with "de", the update folder and the program path, and set MONO_IOMAP to all as in the existing test.

The process must exit within 60 seconds. Since the program could be started asynchronously, I'll sleep briefly before asserting that started.txt does not exist. Otherwise a late start could slip past the check. I'll also clean up the temp root in a finally block. The path to Update.exe is the same relative net48 Debug path the other test uses, so no other file needs to change.